Two bugs in the Tool helper. First, the Out ease curve overshoots and turns back when given a t outside 0..1, while the other curves behave as expected. Second, the Alpha blend mode sets vertex alpha on a 0–255 scale instead of 0–1, so results come out fully opaque. Both should produce correct normalized values.

The easing function for EaseType.Out feeds _t straight into Mathf.Sin(_t * PI * 0.5). For _t above 1 the sine peaks and then falls, so an out-of-range time makes the curve come back down instead of holding at 1. For _t below 0 it goes negative. Mathf.Lerp(0, 1, …) clamps the final value, which keeps it within 0..1, but it does not stop the fold-back. Clamping _t with Mathf.Clamp01 before the sine fixes this and keeps the In branch and the SmoothStep default as they are. A test should check that Out at 1.5 returns 1 and at -0.5 returns 0.

In the Alpha case of the blend switch, _cols[i].a is assigned _color.a as-is. In this path the color alpha probably arrives on a 0–255 scale, while the vertex colors expect 0–1, so dividing by 255f normalizes it. I still need to check how callers build _color, since a caller that already passes a normalized Color would become nearly transparent. A test should check that an alpha of 255 gives 1 and 128 gives about 0.5.